Flatten on the lock journal returns the wrong minimum position: it always reports 0 as the minimum instead of the lowest written row id. For example, with rows 5, 6, 7 it yields (0, 7) rather than (5, 7). Callers need the real position range of the flattened journal.

Right now Flatten runs FlattenQueries through QueryExecuter.ExecuteScalar<long> and folds every returned value into minPostion and maxPosition, both seeded with 0. Because Math.Min starts from 0 and row ids are positive, the minimum can never rise above 0. On top of that, the first result comes from the delete query, which has no scalar and reads as 0, so even a better seed would still be dragged down to 0 by that entry.

I drop the first result with Skip(1) so only the written positions remain. Then I seed the minimum from the first real position using a flag, instead of picking a sentinel like long.MaxValue, so that an empty sequence still gives (0, 0). The maximum can keep starting at 0 since positions are positive. Skip(1) depends on the delete query always being the first entry in FlattenQueries; that ordering probably needs a look. Tests should check rows 5, 6, 7 giving (5, 7), a single row giving equal min and max, and no written rows giving (0, 0).